The media player component picks materials on the screen renderers by fixed slot numbers. Video always goes to the first material and subtitles to the second. Subtitle handling already follows a configurable layer slot in some places, but stopping and clearing still use the literal second slot, and the video side is hardcoded everywhere. If a screen model's material order differs, video frames, 3D offsets, colour adjustments and cleanup hit the wrong material. Every video and subtitle access should follow one consistent layer setting, so screens with a different material order work correctly.

Right now the player reaches into renderer materials by number in many places. When the screen mode or 3D mode changes, `renderTex` is assigned to `materials[0]` of the current target renderer, while subtitles go to `materials[SubtLayer]`. The 3D setup sets offsets and scales on `materials[0]` of `m_TargetRenderer` for left-right (mode 1), top-down and 2D (mode 0), and of `m_ExtRenderer` for left-right and top-down. That covers the -5.5/-5.0 horizontal offsets with 0.5 width scale, the -11.0 offsets with half-height scale, and, in 2D, nulling the extension renderer's texture. Subtitle offsets in the same branches already use `SubtLayer`. `Stop()` puts `m_BlankTexture` on `materials[0]` and `materials[1]`, another teardown path sets both to null, and the saturation, brightness and contrast setters write `_Saturation`, `_Brightness` and `_Contrast` on `materials[0]` of each renderer.

The problem is inconsistency more than one bad line. Subtitles already have a named slot, but `Stop()` and the clearing path ignore it and use literal 1. If `SubtLayer` ever differs from 1, stopping blanks the wrong material and can leave a stale subtitle frame showing. The video slot has no name at all, so a screen mesh whose video material isn't first gets the movie texture, 3D cropping and colour tweaks applied to whatever material happens to sit at index 0.

My fix is to add a video slot index that sits beside `SubtLayer` and use it wherever video is meant, then swap the stray literal 1s for `SubtLayer`. I also want to check whether a `VideoLayer` field already exists next to `SubtLayer`. If it doesn't, I'll declare it with value 0, the same way `SubtLayer` is set up, so today's screen models behave as before. I looked at finding materials by name or shader, or caching material references per renderer. Either would change more behaviour, including which material instances get created, and the class already uses the index-field pattern for subtitles. Following that pattern keeps this a consistent refactor instead of a redesign. All numeric offsets and scales stay exactly as they are. Only the slot they target becomes configurable.

Some edge cases stay as they are. If a renderer has fewer materials than the configured index, the access still throws, just as it would today with index 1. Nothing stops `VideoLayer` and `SubtLayer` from being equal, and that would make the subtitle texture overwrite the video. I won't add a guard for this here, but the two values need to be distinct in setup. Reading `.materials` still returns per-renderer instance copies on each access. That's unchanged, so the colour setters keep writing to the same instances as before.

Every place that indexes materials for video or subtitles has to move together: the screen-mode switch, all three 3D branches on both the target and extension renderers, `Stop()`, the clearing routine, and the three colour-adjustment loops over both renderer collections. Missing even one would bring the mismatch back. I'll search the rest of the file for any remaining `materials[0]` or `materials[1]` outside these spots.

A test should set up a screen whose material order is swapped, with video in slot 1 and subtitles in slot 0, and set the layer indices to match. It should check that the playback texture and 3D offset/scale land on the video material, and that subtitle offsets land on the subtitle material. It should check that saturation, brightness and contrast touch only the video material, and that `Stop()` and the clearing path blank or null both slots correctly. A second case should use the default indices and confirm the results are the same as the current behaviour.